The codebase is littered with redundant casts and conversions, such as `as string` on values that are already strings, `as MonsterDataList` on already-typed notification parameters, and `.ToInt()`/`.ToFloat()` on values already of that type. This noise hides the real types and makes the code harder to read. Remove it without changing behaviour.

In the monster book UI, two spots convert values that already have the needed type. The first is `monsterIDs[0] as string`, passed to `GetMonsterData`. The second is `noti.Parameter as MonsterDataList`, where `noti` is a `Notification<MonsterDataList>`. Because the parameter is generic, it is already typed. The `as` operator there only adds noise and could hide a real type mismatch by quietly producing null. I plan to drop both casts. That relies on `GetMonsterGroupIDs` returning a collection of strings, so I still need to check its signature; if it returns object or an untyped list, the compiler will tell me.

The same cleanup applies elsewhere. The selection tile handler has the identical parameter cast. Monster talk and the money-throw code call `.ToInt()` on `Random.Range` ints and `.ToFloat()` on floats. Player data casts `(int)` on the resource amount. Behaviour should stay the same, so the only real check is that the project still compiles and the book still selects the first monster of a group.